When the app is opened from a link, the parameters in that link's query are not picked up. Launch parameters come only from command-line arguments, and they are read once and cached. A second link opened while the app is running is ignored. Deep links should work: the link's key=value pairs, unescaped, should be the launch parameters, and a new link should replace the old ones.

Right now GetLaunchParameters reads Environment.GetCommandLineArgs once. It skips the first entry, trims leading dashes, and splits each argument at the first '=' when that '=' is not at position 0. The result goes into s_LaunchParameters and never refreshes. The OS does not pass a link that way; it hands it to the host, which puts it in Application.absoluteURL. So I read absoluteURL instead, treating null as empty. I take everything after the first '?' and split it on '&'. Each pair splits at its first '=', keeping only pairs whose key is non-empty, and both key and value go through Uri.UnescapeDataString. If there is no '?', the result is empty.

To notice a new link, I keep the last URL in s_Link and rebuild the dictionary whenever absoluteURL differs from it. A plain cache would miss a link that arrives while the app is running. The doc comment changes to describe the new source. The Start host has to set absoluteURL from a --link argument. DeeplinkTests should stop writing the private field through reflection and set absoluteURL instead. Tests should check that a query is parsed and unescaped, and that a second URL replaces the earlier parameters.